The cash shift tests build the cashier's till with a shift client that talks to the cloud directly. The real session, however, routes cash-shift writes through the command journal, so the tests no longer exercise the path the product actually uses. The test fixture should wire the till the way the session does: shift writes are journaled and delivered over the RPC transport to the brand's cash-shift endpoint, with receipts and the journal's response handed back to the client. The background sync machinery must also be shut down cleanly when each test ends.

Today TillAsync signs the cashier in, reads the code from the cloud log and verifies it. It then builds a CashShiftApi with only the HTTP client, a lambda resolving ApiBase from the brand, and a token source. The shift client therefore posts straight to the cloud. The tests bypass the command journal, which is the path the session wires in production. That means journaling, receipt handling and response pickup are untested here.

I want the till to mirror the session wiring. First I resolve apiBase once from the brand. Then I build an RpcHttpTransport whose route resolver maps only "cash-shift" to apiBase + "/cash-shift" and returns null for any other route. It gets the current ID token as its token source, an OpsReceiptHttp backed by SessionReceiptAuth over the sessions, and ShiftJournal.Ids. A SyncRuntime for "pos" sits on top, built over an AppDataLayout in the till directory, the auth storage, and a PosSessionView with an always-true predicate. The transport is registered under RpcHttpTransport.Prefix, with 6000L as the last argument. After StartAsync, the CashShiftApi gets a ShiftJournal built from the engine accessor, rpc.TakeResponse, and 4000L. It keeps the direct HTTP parameters, probably because reads still go over HTTP.

I could have built a hand-rolled fake journal, or kept both paths side by side. I prefer the real runtime because the point is to pin the production wiring. The lambda passed to ShiftJournal captures sync.Engine lazily, which avoids depending on the engine existing before start. I still need to check what the two numeric arguments mean, since I'm only matching the session's values. They are probably timeouts in milliseconds, and the journal's 4000 sitting below the runtime's 6000 looks deliberate.

The runtime is disposable and runs in the background, so I keep it in a nullable _sync field and dispose it first in DisposeAsync. It has to go before the bridge and cloud are torn down and before the temp directory is deleted, otherwise its files may still be in use. The field is nullable because tests that never call TillAsync must not fail on dispose. The new usings for Garvora.Core.Platform and Garvora.Sync come along with this. The existing shift assertions should now pin that opening, cash sales and closing go through the journal, and that each write's response returns to the caller, with the outcomes the direct path used to give.